Several forms and the drawing control reach types and members through a bare `Archivi.` prefix, such as the callout class in ctrDisegno. That partial name probably no longer resolves reliably, which breaks the build. Every reference should resolve unambiguously to the TERMOLOG.Archivi namespace, with no change in behaviour.

In ctrDisegno, the comment-adding mode (E_EDITING.AggiungiCommento) builds a callout from a single click. The two-point line path builds one once pListaPunti2 holds two points. Both create the callout as `New Archivi.PontiTermici.PonteTermicoFEM_CallOut`. That partial name depends on how the compiler resolves `Archivi` from the root namespace and imports. Probably another `Archivi` now competes or the root no longer supplies it, so the reference has to be spelled out as TERMOLOG.Archivi.

The file already uses PonteTermicoFEM_Punto unqualified. So I could drop the prefix entirely and rely on an existing import. Instead I fully qualify, to match what frmMain, frmCC, frmSingolaCC, frmOpzioni and frmUnisci get for PonteTermicoFEM types, Globale.ilPonte, ctrAiuto and My.Resources. Nothing changes at runtime: the same type is created, with PuntoA set from the clicked point or the first listed point. Any remaining bare `Archivi.` uses elsewhere in the project still need a look. The check that matters is a clean build, plus placing a comment and a two-point callout and confirming both still appear with the right points.